The smooth soil hardening laws compute their third stress invariant, and so their Lode angle, as if the last two shear components were xz then yz. The ten-node tetrahedron passes them as xy, yz, zx. Any stress state with yz or zx shear therefore gets the wrong J3, and with it the wrong shear surface. J3 should follow the element's shear order in both smooth laws, and the class documentation should state that order.

Today calcJ3 in SmoothSoilHardening builds the deviator determinant with s(3) as xy, s(4) as xz and s(5) as yz. Its comment even says this fixes the shear order of every six-component vector in the class, and the class summary says the same. The tetrahedron hands over xy, yz, zx, so the yz and zx terms are swapped in the determinant. When only xy shear is present the swap is invisible. That is probably why it went unnoticed: SmoothsmallSoilHardening's comment only discusses the case s(4) = s(5) = 0. Once yz or zx is nonzero, J3 is wrong and so is the Lode-dependent surface. The simplest fix is to adopt the element's order, rather than reorder vectors at the interface, so I swap the roles of s(4) and s(5) in the determinant. This changes yz squared under (s(0)-p), the cross term, and the final cofactor. I also rewrite the summary and the comment to say xy, yz, zx.

SmoothsmallSoilHardening has the same expression, so it needs the identical correction. Other places that index shears, such as strain rotations or Voigt factors, still need a look for any assumption of xz at index 4. A test should feed Sxx = -100 with only the index-4 shear set to 30 into both classes. Read as yz, this gives about -14074.07, whereas the old xz reading gives about -104074.07.